Several viewer controls misbehave. Hovering over the trackbar thumb with no mouse button down can leave the thumb marked as pressed. In the grouped list, pressing N or P can land on a group with no items and fail, when it should skip it and wrap. With non-square pixels (ResolutoinY differing from the X resolution), the image view's fit mode and centring use the unstretched height, so images are mis-sized and off-centre. The image view should still raise its key and focus events. On 64-bit, the memory status structure is too small for what Windows writes into it.

Each of these is a separate small defect in a different control. I want the existing tests to grow one focused assertion per fix, so each behaviour is pinned where it is already exercised rather than in new test scaffolding.

On the trackbar, the mouse-move handler sets `isPushed = bShowToolTip` when no button is down. With tooltips on, merely hovering marks the thumb pushed, which is wrong. Pushed should mean a button is held, so the no-button case should set it to false outright. The drag test is the natural home: before pressing, I move over the thumb with MouseButtons.None and assert `isPushed` is false. The rest of the drag sequence then shows that a real press still works.

In the grouped list view, N/P adds one to or subtracts one from the group index and wraps once, and there is no check that the target group has items. `EnsureVisible(Groups[groupIndex].Items[0].Index)` then indexes into an empty collection, and the existing comment already admits that only the starting group is known to be non-empty. I'll step in a loop, wrapping at both ends, until I reach a group with items. The loop always ends because the starting group passed the `Items.Count > 0` check, so at worst it comes back to it. To test it, I add a trailing empty group after A and B. Pressing N from b0 must pass over it and select a0,a1 again, and P keeps its existing check.

For the image view, the drawn height is already `Height * resoY / resoX * ratio`, but fit mode computes ratioH from the raw image height, and both fit and zoom modes centre `top` using the raw height. I'll use the stretched height in all three places rather than undoing the stretch, since the stretch is the intended display. The test uses a 200x100 white image with ResolutoinY 2. Its stretched height is 200, so in a 400x300 control it should fit exactly like the existing 200x200 case: black at x 45, white at 55 and 345, black at 355, and white near the top and bottom at x 200. With AutoZoom off, and with zoom and position presumably at their defaults, it is centred at height 200, so the column at x 200 is black at y 45, white at 55 and 245, and black at 255. The ResolutoinY DefaultValue attribute is also wrong (false on a double) and should become 1.0.

The image view overrides several input handlers for space-to-drag, and subscribers to KeyDown, KeyUp, Enter and Leave must still be called. I'll make sure each override passes on to base. In the cursor test I'll hook all four events, call the On-methods, and check that the recorded order is "down up enter leave". I'll also gate the OnMouseDown dragging cursor on `use_space_to_drag`, so the feature toggle is respected.

In the Win32 wrapper, MEMORYSTATUS declares its six memory sizes as int, but GlobalMemoryStatus writes pointer-sized values, so on 64-bit the struct is too small. The fields become UIntPtr, and MENUINFO's dwMenuData becomes IntPtr for the same reason. The test asserts `Marshal.SizeOf` equals 8 + 6 * IntPtr.Size, which holds on both bitnesses. Capture currently rejects only Rectangle.Empty, while any zero-width or zero-height rectangle makes Bitmap throw. I'll reject those too, and the existing Empty assertion still covers the null return. Other small fixes ride along: DrawTick should end at rc.Bottom, the StringFormat should be disposed, and the numeric slider's default attributes and base.OnGotFocus call need correcting.